In the pixel export loop, the variable for the destination row is called `src`, although it holds the output row, not a source. The name contradicts what the code does and misleads anyone changing the bottom-up flip logic. It needs a name that matches its meaning.

The export loop walks each buffer row and computes where that row lands in the output. With bottomUp set, buffer row 0 goes to the last output row (Size - 1 - row); otherwise the row maps to itself. The byte offsets are computed as from, which reads from the buffer at row, and to, which writes at the mapped row. That mapped row is stored in `src`, which reads as "source", the opposite of its role. The comment even has to explain that src is the output row. I'll rename it to `outRow` and update the comment and the `to` offset to match.

The behaviour stays identical. Both the flipped and unflipped mappings and the alpha handling below are untouched. Any export tests covering bottomUp in both settings should keep passing. A test checking that buffer row 0 ends up in the last output row when bottomUp is set would pin the mapping down.